BeautifyKnitRows does nothing right now: it changes no row and always returns false. The sort-rows step reports this as SOR_BeautifyRowsError ("fill spaces with the correct color was not in all cases successful"). So every knit row keeps needles that knit on a bed but have no design colour or carrier colour there. The method should fill those gaps in the given row range with colours from the neighbouring knitting needles. It should respect the option to work only on rows with racking. It should return true only when every such gap could be filled. That way callers get a result they can use and rows no longer carry uncoloured knitting stitches.

Today BeautifyKnitRows holds only a comment saying no rule defines what makes a knit row "more beautiful". It returns false without touching anything, and callers read that as failure. The sort-rows error text says what the operation is meant to do: fill spaces with the correct colour. I take that as the rule. A needle whose action knits on a bed but whose design colour key or yarn-carrier colour key is 0 on that bed is a "space" and needs colours.

I loop from Math.Max(0, fromRowIndex) through toRowIndex, inclusive, and stop at State.NrOfRows. I skip rows that are not IsKnitRow. When doOnlyRowsWithRacking is set, I also skip rows whose RackingRearValue is 0 or missing. Each bed is handled on its own, front and rear, because design colours and carrier colours live in separate per-bed needle data: ColorIndexFront/Rear and YcDefinitionColorKeyFront/Rear. Colours should never cross beds, since a rear stitch borrowing a front carrier would be wrong. isRowSeparated has no clear effect on colour filling, so I leave it unused and say so in the remarks.

For each needle that needs filling, I search outward by distance. At each distance I check the left neighbour first, then the right. The source must be a knitting needle on the same bed with both keys nonzero. Taking the nearest needle keeps colour areas continuous, and "left before right" makes ties come out the same way every time. I only copy the key that is missing, so a needle that already has a design colour keeps it and only gets the carrier colour. I considered filling in place, so that a needle filled earlier could act as a source for later ones. I did not avoid it: search and write both use the same arrays, and HasColors reads design and yc directly. Needles filled while scanning left to right can therefore feed later ones, which just spreads the nearest colour along a run. I accept that, because the result is the same colour a direct search would find for the first needle of a run that touches a coloured needle on the left.

If a bed has knitting needles but none with both colours, nothing can be filled. That bed reports false, and the method's result becomes false through the &= operator. Rows with no gaps count as success. An empty range, or a range where every row is skipped, returns true. That differs from the old constant false, so callers that log SOR_BeautifyRowsError will now log it only on real failures. Array lengths can differ between actions, design and yc, so I use their minimum as the needle count. Writing back happens only when something changed: I get a writeable copy of the needle data, copy the keys up to the shorter of the two lengths, and call row.Set so the change is stored.

This change touches nothing else. I reuse the existing helpers NeedleActions, DesignColors, YcColors and IsKnittingAction. I still need to check that IsKnittingAction counts what the callers mean by knitting, meaning knit and maybe tuck, and that the Key16 arrays those helpers return are copies I can safely change before writing.

Tests should cover the following. A row with a knitting front needle that lacks both colours gets them from the nearest coloured knitting needle. When both neighbours are at the same distance, the left one wins. A needle with only one missing key keeps its other key. Rear-bed gaps never take front-bed colours. A bed with knitting needles but no coloured knitting needle makes the method return false. With doOnlyRowsWithRacking set, rows with zero racking are left untouched. Non-knit rows and out-of-range indices are ignored. A range with nothing to fill returns true.